When this retail invoice routine finishes its loop over the invoice lines, the stock balances in the lot table are not updated and the working rows for this warehouse and machine are not cleared. Stock on hand should match the invoice, with no leftover temp rows, and both should happen in the same transaction.

Right now the loop adds a CNTonKho statement to strSQL for each row, passing the item, prices, expiry, quantity, month, year, warehouse and lot. But in the lines around the end of the loop, nothing runs strSQL before pTrans.Commit(). DeleteTemp is also called as a bare statement, and the SQL string it returns is thrown away. So the transaction probably commits without the stock update or the temp cleanup. I will append the DeleteTemp result to strSQL and run the whole batch once with CmdPgSQL.ExecuteSQL on pTrans just before Commit. That keeps it to one round trip and one atomic unit. Running each CNTonKho piece inside the loop would work too, but it means many calls and does not match how strSQL is already built up.

Edge cases: if there are no rows, strSQL may hold only the DeleteTemp text or nothing, so I need to check how ExecuteSQL handles an empty string. I should also check that the catch block rolls back when the batch fails. Since DeleteTemp takes pTrans, I need to check whether it also runs anything itself, so nothing runs twice. A test should check toncuoi per lot in pstonkho after the operation, and that the temp rows for this machine are gone.